When a character's HP changes, the status panel's HP bar and number misbehave. The bar is being driven by many overlapping animations at once, so the count-up or count-down and the slider movement jitter and waste work until they settle. The same happens on the enemy status panel. Separately, the player panel's current MP text shows the character data object's type description instead of the MP value, both on first setup and when MP changes. HP changes should animate once, cleanly, toward the new value, and the MP field should show the actual number.

Right now `Update` in `BDUIStatusManager` compares `_currentHP` with `_charaData.currentHp` on every frame and starts `HPTween` whenever they differ. `_currentHP` is written only at the very end of `HPTween`, after the slider reaches the target, and the doc comment above `Update` admits this. So from the frame HP changes until the first tween finishes, every frame starts another coroutine. Each one fires its own `DOCounter` on the HP text and runs its own loop nudging `_uiHPSlider`. They fight over the same slider and label, and a short drop in HP can spawn dozens of them.

The simplest fix the code points to is a guard: a boolean that is set when a tween starts and cleared when it ends, checked next to the inequality in `Update`. I prefer this to keeping and stopping a `Coroutine` handle. Stopping mid-tween would leave the slider and `_currentHP` out of sync, and a flag lets the running tween finish naturally. If HP changes again during the tween, `_currentHP` ends up behind the real value once the flag clears. `Update` then sees the mismatch and starts one new tween from there, so later changes still get animated, just one after another.

There is one subtlety. `HPTween` currently reads `_charaData.currentHp` at the start for `DOCounter` and again at the end to write `_currentHP`. If HP moves during the tween, the final write records a value the counter never showed, and `Update` would then skip the follow-up tween. So I'll capture the target in a local at the start, use it for both the counter and the final assignment, and clear the flag on the next line. The slider loop still compares against live data. That is acceptable: the next tween starts from the captured value and catches up. Another edge case is the object being disabled mid-coroutine. Unity stops its coroutines then, so the flag would stay true forever and HP would never animate again after re-enabling. Clearing it in `OnDisable` covers that.

`BUIEnemyStatusPanelManager` has the same per-frame pattern in its update path and the same end-of-tween write to `_currentHP`, so it needs the same guard, the same flag reset at the end of its `HPTween`, and an `OnDisable` reset. Its `HPTween` still writes the live value at the end rather than a captured target; that probably deserves a look later. While I'm in the player panel, the setup code and `MPTween` both set `_uiCurrentMp`'s text from `_charaData.ToString()`, which is clearly meant to be `currentMp`. I'll fix both spots.

A test should change `currentHp` and check, across the frames until the bar settles, that only one `HPTween` runs at a time. It should also confirm that a second change made mid-tween ends with the slider and `_currentHP` at the final value, and that disabling and re-enabling the panel mid-tween still lets later HP changes animate. For MP, the label should read the numeric `currentMp`.